The collection code is full of casts that convert a value to a type it already has. ElementSource<T> writes `(ElementSource<T>) this` into a local in almost every interface member, and it casts itself to IEnumerable<T> before handing itself to the indexed iteration helper. The sibling collection wrappers do the same to their inner stores. These casts make simple forwarding methods hard to read, hide what each member really does, and trip redundant-cast warnings. They should go without changing any behaviour of enumeration, copying, adding, removing or clearing.

Almost every explicit interface member of ElementSource<T> opens by assigning `((ElementSource<T>) this)` to a local `_self` and then forwards to a public method: AddItem, RemoveItem, RemoveAll, CopyItemsTo or CreateEnumerable. The sequence factory and RemoveAll do the same, and CopyItemsTo passes `((System.Collections.Generic.IEnumerable<T>) this)` to SeqModule.IterateIndexed<T> together with an ArraySetter built from the array and start index. Inside the class, `this` already has type ElementSource<T>, so the first cast does nothing. Because the class implements ICollection<T>, `this` converts implicitly to IEnumerable<T>, so the second cast does nothing either.

The `_self` locals could go away entirely, with each member calling AddItem or RemoveAll directly. I am keeping them and only dropping the cast. That keeps each method's shape and its existing comments, such as the note that RemoveAll loops until `_self.first` is null, and it makes the edit an obvious no-op. The sibling wrappers follow the same rule: wherever a field like `inner` already has a type that exposes Count, Add, Remove, Clear, Contains, CopyTo and GetEnumerator, calling them directly means the same as casting to ICollection<T0> first. Casting an item to object before assigning it to an object variable, or before passing it to ArrayList.Add, is redundant too, and so is casting null to Unit when the generic arguments already fix the parameter type.

The one place that needs care is CopyItemsTo. ElementSource<T> implements GetEnumerator only explicitly, so any code that enumerates it must go through the interface. Passing `this` where IEnumerable<T> is expected still converts to the interface reference, and IterateIndexed enumerates through it. The explicit GetEnumerator, and therefore CreateEnumerable, still runs. The type argument is given as <T>, so overload resolution has nothing new to pick between. I leave the `(System.Collections.IEnumerable)` cast on `CreateEnumerable()` inside the non-generic GetEnumerator alone. It chooses which GetEnumerator is called, so it is not just a conversion to a type the value already has, and removing it would change which method the call binds to.

I also need to check any cast that removes ambiguity or picks an interface method over a class method of the same name. In the wrappers, that depends on what `inner` is declared as. I probably need to confirm that its declared type exposes these members publicly and not only through explicit implementation, because a type with explicit-only members would stop compiling without the cast. The event-handler casts to IDelegateEvent<EventHandler> need the same check on what StateChanged() returns.

Tests should pin behaviour, not syntax. Enumerating an ElementSource through both the generic and non-generic interfaces should yield the same tokens in the same order. ICollection<T>.CopyTo with a nonzero arrayIndex should place items at consecutive positions from that index. Clear should leave `first` null with every item removed, and Add and Remove should return the same results as AddItem and RemoveItem. The build should also show the redundant-cast warnings for these members gone, with no new warnings.